In the car game's startup script, the field that holds the finish marker is named setFinishPoint. That reads like a method or an action, but it is just a reference to the marker object. A few other parameter names in the driving code are just as unhelpful; the one that turns the pedals and gear controls on and off is called str. I'd like these renamed so they say what they hold. Nothing about how the game behaves should change: the finish marker must land in the same spot for every level. This is a readability cleanup that makes the level setup easier to follow and extend.

Right now Start looks up the object named "FinishPeak" with GameObject.Find and keeps it in a private field called setFinishPoint. Then it goes through GameManager.Instance.currentLevel. For levels 1 to 6 it sets the marker's localPosition to a level-specific x, with y 3 and z -17, and sets localRotation to Euler(270, 0, 0). Any other level leaves the marker where the scene put it. The logic is fine. The problem is the name: "set" makes the field look like a setter or a flag, when it actually holds a GameObject. I'm going to call it finishPoint, which matches what it is.

The obvious next step would be to fold the six near-identical branches into a lookup of x values, since only x changes between them. I'm not doing that here. This is meant to be a pure rename that is easy to review, and rewriting the branches would mix a behaviour-sensitive change in with a cosmetic one. The existing comments already say only x differs, so someone can do that consolidation later as its own change. I'm also leaving the null risk alone. If "FinishPeak" isn't active, Find returns null and the level branches throw. The comment already points this out, and fixing it is a separate decision.

The field is private, so every use should be inside this class. I'll rename the Find assignment and all twelve transform assignments together. I still need to check that nothing reaches it through reflection, SendMessage-style strings, or a serialized name. It isn't marked SerializeField, so it probably has no saved inspector data that would break. In the same pass, I'm renaming the bool parameter of CarController's isGameStarted from str to started. A parameter name doesn't affect the method signature Unity sees, but any caller that passes it as a named argument would have to change, so that one needs a check too.

For testing, the thing that matters is that behaviour stays the same. A play-mode check for each of levels 1 through 6 should confirm that FinishPeak ends up at the same local position and rotation as before. One level outside that range should confirm the marker stays where the scene placed it. After that, a compile is enough to catch any reference I missed.